A clipping camera nested inside another clipping camera should never draw outside its parent's clip area. Today, when the child's clippingSize is larger than the parent's on every side, its viewport rect is not limited to the parent's rect, so content leaks past the parent's mask.

The nested case already works when a child is offset so that it sticks out past one edge. The existing test moves a child 80 units right and gets a width of 0.0625, which ends exactly at the parent's right edge of 0.8125. What is probably not handled is a child that sits at the parent's position but has a clippingSize (320 by 360) larger than the parent in both axes, so that it sticks out on all four sides. The clamp likely covers only some edges, or only the size and not the origin. I need to confirm this in the rect computation. The fix should intersect the child's rect fully with the parent's rect on every edge, not special-case oversized children.

The test adds a "wide" child under the same parent and checks that, after a frame, its rect equals the parent's rect of 0.6875, 0.375, 0.125, 0.25. The existing parent and child assertions must still hold.